A group's change notifications go wrong after certain operations. Clearing the group or replacing items when it is restored from another group leaves stale subscriptions to items that are no longer in it, so they keep notifying it. Items brought in by replacement do not notify it at all. Moving an item also re-enables undo even when undo was already disabled. Notifications and the undo state should stay correct after these operations.

The group subscribes OnChanged to each item's Changed event (the item is cast to IChangedNotification). Clear calls base.Clear without unhooking the items, so a removed item that changes later still fires OnChanged on the group. The restore loop assigns this[t] = g[t] with no handler changes. The old object keeps its subscription and the new one never gets one. I unhook every item before clearing. In the loop I unhook the outgoing item and hook the incoming one around the assignment. This is more direct than rebuilding all subscriptions afterwards. I should still check whether the indexer setter already handles subscriptions, so I don't subscribe twice. The move method forces DisableUndo back to false, which breaks callers that disabled undo themselves. I save the previous value and restore it instead.

A test should check three things. Changing an item after Clear must not raise the group's Changed. After a restore, a replaced item must be silent and its replacement must raise Changed exactly once. A move done while DisableUndo is true must leave it true.